Loading the "Composition" scene builds nothing today, so players cannot reach item composition from the main menu. We want the scene to come up with its HUD and views populated, so normal leveling and enchanting work end to end.

The scene map keeps two tables keyed by scene name. One lists the component types to put on the scene root, such as ClosetHUD or NewLockerHUD. The other maps each name to a builder that wires up the rest of the scene's objects. "Composition" is in neither, so when SceneSelector.LoadComposition fires the hook, nothing gets the HUD or its children. I'll add Composition2HUD to the first table and CompositionScenes.Composition to the second. The builder lives in its own file, like ItemScenes, because the camera, top buttons and two view prefabs are a lot of wiring.

The builder reads fields off the HUD, so the component has to be attached before the builder runs. The enchant and normal views load prefabs that may already be built; the builder guards against building twice. A test should enter from the title, tap normal and enchant, and check the labels and the server-side item, gold and experience values.